After one target's collection ceremony has finished, hitting a second target can leave the HUD reporting every collection ceremony as complete while the second icon is still flying toward the objective bar. The room then stops waiting for it. The ceremony counter drifts below zero over a sequence of landings. It should stay balanced, so that the room reliably waits for every icon that is still in flight.

In PunchObjectiveBar, the first landing builds m_punchSequence. That sequence's OnComplete and OnKill each decrement m_collectionCeremoniesActive and null the sequence. As the comment admits, both callbacks can fire for one sequence. A single punch therefore releases two counts, although only the flight's count was ever added. The counter goes below zero, and AreAllCollectionCeremoniesComplete uses <= 0 to hide that. The next icon's flight then only brings the counter back to zero, so the check reports complete while that icon is still in the air. A landing that arrives while a punch is already playing also decrements straight away, which is a second place the bookkeeping is split.

I want each thing that adds a count to release exactly one. The punch sequence will add its own count when it starts and give it back only in OnKill, because OnKill is the callback that fires whether the sequence completes or is killed early. OnComplete keeps only the nulling. The overlapping-landing branch then does nothing to the counter. The flight's own count has to be released by the flight tween's OnKill, so I still need to check the flight code and move its decrement there if it is not already in that callback. I'll keep the <= 0 check as a guard, but its comment should no longer claim that the decrements drive the counter negative.

A test should let the first target's ceremony finish and assert that everything is complete. It should then hit a second target and assert that the check is false while the counter reads "1/2".